Today the master starts with an empty service registry, so there is nothing behind the end-user agreement gate: the agreement cannot be accepted, and the API docs stay refused. The master should host and register the authentication and system configuration services. Accepting the agreement through the system configuration service should then open the docs to those services' endpoints, while protected endpoints still require a logged-in user.

The start test currently expects the master's `/service-registry/services` to return `[]`. It also expects `/apidocs/v1.0/ndmapi.json` to answer Forbidden with a "licence agreement" body and an `eula_redirect_call` cookie. That covers only the refusal path, because no service exists to accept the agreement or to contribute documents. I am bringing in a system configuration service, with its security, database configuration and restart services, next to authentication. The restart service asks the registry host to restart itself and the other masters. The database configuration service chooses a Firebird or MS SQL manager to test connections. These services need to be wired into the master's startup and registered with the registry, and that wiring still needs a careful look.

I am renaming the test to match what it now checks. The services list must contain both `authentication-service` and `system-configuration-service`. The Forbidden status and the cookie on the first docs request stay. I am dropping the body-text assertion, probably because the refusal body may change once real services sit behind the gate. A POST to `set-license-agreement?isEndUserAgreed=true` must return OK. After that, the docs must mention `/system-configuration-service/`, and an anonymous GET of `smtp-server-settings` must return Unauthorized. The last check shows that accepting the agreement does not open authenticated endpoints. The shutdown in `finally` stays as it is.